When a mod file changes an existing Rarity or Realm inline instead of pointing at another object by id, the change is read from the wrong place and does not take effect on that field. Inline edits to these two fields need to apply correctly, so mods can adjust them.

In the mod-loading code, Rarity and Realm each follow the same pattern. If the entry holds an id, the code looks the object up in ClassCreator.AllStaticObjects and assigns it. Otherwise it calls LoadMod on the current object so the mod can change it in place. That fallback passes sr, the reader for the whole enclosing record, rather than lst_obj, the sub-object read for that field. LoadMod therefore sees the parent's keys instead of the field's own section. It probably finds nothing it recognises, or picks up unrelated values.

The fix is to pass lst_obj in both places, which matches the object the id branch already reads from. The two sites are identical, so I change both together. I should also check the rest of the file for other single-object fields that use the same pattern with sr. A test should load a mod that edits a Rarity or Realm inline. It should confirm the nested values are applied to that field and that the parent record's keys are left alone.